Audio settings and boost buttons misbehave in the game box screen. When this panel opens, the global audio pause follows the music-mute setting instead of the sound-mute setting, so turning music off silences everything. Tapping a speed boost leaves its button visible, so a player can tap again and push the stored count below zero. Reopening the left light effect also stacks duplicate completion callbacks.

Right now, OnEnable pauses the AudioListener when Musicmanager.instance.IsMusicMute is set. AudioListener.pause is global, so it stops every sound. Elsewhere the pause panel is being reworked so that music mutes only the music source and AudioListener.pause follows IsSoundMute alone. This screen has to agree with that, so the check should read IsSoundMute. In shortBtnPress and LongBtnPress, each tap lowers Prop1500 or Prop3000 by one and never checks for zero. The Btn500 and Btn1000 buttons stay active, so repeated taps keep decrementing. The simplest guard is to hide the pressed button at once. It comes back when the panel opens again, and I should still check that the reopen path re-shows it only when the player owns a boost. Adding a zero check to the count would leave a live button that does nothing, so hiding it is better.

Every time the left light animation is restarted, another listener is added to LeftGuang[0]'s DOTweenAnimation.onComplete. After a few plays, LeftOj's DOPlayBackwards runs several times. Clearing the listeners right before adding the new one fixes this, and BoxDownPanel's Reward tween needs the same fix. A test should check that after one tap with a single boost owned, the count is 0 and Btn500 is inactive straight away. It should also check that muting music alone leaves AudioListener.pause false.